CarControl carries leftover scaffolding: a counter in the wheel setup loop that is incremented but never read, and temporary locals that only hold a value before passing or returning it. These make the code harder to read. Remove the clutter without changing behaviour.

In the setup that applies centerOfMass and walks axleInfos, an int a is declared and incremented once per axle, but nothing ever reads it. It is probably a debugging remnant. The mileage update rounds mileage into tmp2 only to hand it straight to UpgradeManager.Instance.UpdateMileage. getVelocity copies vel into tmp and returns the copy. Since Vector3 is a value type, returning vel directly gives callers the same independent copy, so the extra local adds nothing.

I will delete the counter, inline the rounded cast into the UpdateMileage call, and return vel directly. Each edit keeps the same evaluation order and values. The wheel radius and spring handling in the loop, and the setting of mileageUpdated before the call, stay as they are. No other code needs to change. Existing behaviour is the test: getVelocity still returns the current vel, and UpdateMileage still receives Mathf.Round(mileage) cast to int.